In the customers directory window, the "Закрыть" (Close) button does nothing when clicked, so users have to close the window some other way. The button should close the window, as its label promises.

The form loads the customers table through tableBinder1.LoadTable<Customer> and sets up closeButton in the designer code with its text, tab index and visual style. Nothing ever subscribes to its Click event, so a click has no effect. This is probably a handler that was never wired up, not a broken one. I could try setting DialogResult on the button or making it the form's CancelButton. But setting a DialogResult only closes the window when it is shown modally, and I don't know how this form is opened. An explicit handler that calls this.Close() works for both modal and modeless use.

I'll add a private closeButton_Click method and attach it where the other closeButton properties are set, so it sits with the rest of the designer wiring. Other forms may have the same missing hookup and still need a check. A test should confirm that clicking closeButton closes the form and runs the normal Dispose path without errors.